The tracking and category permissions are cached once for the whole client. Whichever camera asks first decides the answer for every camera, so on a multi-server setup a user can be shown or denied tracking and category features based on some other server's rights. The answer should be held separately per server and still be cleared by the existing reset. Separately, camera objects are never released when the plugin closes: their message registration keeps them alive, so their clean-up never runs. Closing the plugin should let them go.

Today HasITrackerPersmission and HasCatPersmission each read a single static ACCESSSTATE. When it is UNKOWN, the method sets it to GRANTED and calls SecurityAccess.CheckPermission with _CameraFQID.ServerId. If that call throws, for any reason, the state becomes DENIED. The property is static, so the first camera to ask fixes the answer for every camera object, whatever server it belongs to. ResetAccess puts both values back to UNKOWN. The check already passes the server, but the cache ignores it, and that mismatch is the bug.

I plan to key the cache by server. Each static becomes a Dictionary from Guid to ACCESSSTATE, keyed on _CameraFQID.ServerId.Id. A missing key now plays the role UNKOWN played before, and ResetAccess clears both dictionaries. I keep the existing order: write GRANTED first, then overwrite it with DENIED in the catch. That way every exception still counts as a refusal, and the final lookup by serverId always finds an entry. I considered a per-instance field instead, but that would run the check once per camera rather than once per server. The shared cache exists to avoid exactly that, so the static per-server map fits better. Both dictionaries are static and can be reached from any camera object. If those objects are touched from more than one thread, a plain Dictionary may need a lock. That still needs a look.

The second problem is lifetime. Per its comment, the finalizer detaches the shape handlers and the message receiver registered in the constructor. But the registration through EnvironmentManager keeps the object reachable, so the finalizer never runs. I am adding an internal Close that calls UnRegisterReceiver on _ResponseMessageParser, and I am updating the finalizer comment to say it runs only after Close. The owner has to call Close. The background class keeps the camera objects in _cameraObjects and already runs a keep-alive thread that loops until _closing is signalled. After that loop ends, it can close every camera object on the same thread that created them and then clear the dictionary. I only call that release when the dictionary holds entries, because a host without WPF cannot compile that code path.

The same kind of leak shows up in the toolbar instances. Their Close methods are empty, so the toolbar and theme receivers stay registered. One of them also overwrites _toolBarReceiver with the message data after the first message, which loses the registration handle. That data should go into _received instead, and each Close should unregister its handles. The context menus are created afresh on every click and never disposed, so I am keeping the current one in a field and disposing it on the next open and in Close. In the MIC toolbar a single ToolStripSeparator instance was added to the menu several times, so each position should get its own separator.

In the options class, the constructor returns early before loading any settings in one branch, but DumpProperties still writes back the type defaults. I will record whether loading happened and skip the save when it did not, so stored settings are not wiped.

A test should check that after Close, the toolbar instances no longer react to a BIT.ToolBar message. Sending that message for the camera should leave both the auto-tracker and object-property toolbars visible. For permissions, I would like a test with cameras on two servers that have different rights. It should show that each camera gets its own server's answer, and that ResetAccess forces both to be checked again.